The Colibri recipe's CreationDate is now a plain, non-nullable date, so the ColorHubRecipe constructor no longer compiles against it. The constructor should build again while still rejecting recipes with no creation date, with the same "CreationDate missing" error.

Right now the constructor treats recipe.CreationDate as nullable. It throws "Result (Colibri recipe) has invalid values: CreationDate missing" when HasValue is false, and otherwise copies CreationDate.Value. The Colibri recipe type probably exposes CreationDate as a non-nullable DateTime now, so HasValue and Value no longer exist on it. I don't want to drop the check. A recipe without a date would then slip through with DateTime.MinValue as its creation date. So I compare against default, which is what an unset or missing value comes out as, and keep the same exception text. The assignment just takes the value directly.

One edge case remains. A recipe whose real date is exactly DateTime.MinValue will now be rejected, and I accept that. I'll still check other places that read this property with HasValue or .Value. A test should pin down two things: a recipe with a default CreationDate throws with the same message, and a valid date is copied unchanged into ColorHubRecipe.CreationDate.